The list view inspector breaks whenever one of its number fields holds something that is not a whole number. Clearing a box to retype it, typing a minus sign first, entering "1.5" or a value too large for an int makes the change handler throw. The rest of that update is then skipped, so the rect, the scrollbar setting and every style field after the bad one are not applied. A field with unusable text should keep its current value, and every other field should still apply normally. The slider, text field and checkbox inspectors need the same treatment.

When GUI.changed is true, the inspector sends "Changed" and then rebuilds everything from the text mirrors. It calls int.Parse on sizex, sizey, sizewidth and sizeheight, and passes the result to Element.SetRect. Next it applies the scrollbar setting. If StandardStyle is false, it also parses the border, padding, margin and overflow strings of gstyle through gstyle5, along with contentOffset and fixedWidth/fixedHeight for the first four styles. The comments already admit the weak point: int.Parse throws on empty text, non-numeric text and values outside the int range, and when it throws nothing after it in the block runs during that pass.

That is the real cause. GUI.changed fires on every keystroke. A user who clears the x box in order to retype it leaves "" in sizex, and from then on the whole block aborts at its first line. SetRect is not called, the scrollbar flag is not set, and none of the styles are updated, even for fields the user is not touching. One half-typed value blocks every other value.

I want each assignment to stand alone: try to parse the text, and if that fails, keep the value the target already has. A try/catch around the whole block is the obvious shortcut, but it keeps the same flaw, because everything after the failing field is still skipped. Wrapping each line in its own try/catch or an inline int.TryParse would work, but it multiplies roughly a hundred one-line assignments into noise. A small helper that takes the text and the current value and returns the parsed number or the fallback keeps every line the same shape as today, and the fallback argument makes the behaviour visible at each call site. Where it lives still needs a look. Sharing it through GUIObject is probably best, since the other inspectors want the identical call.

The targets are not all the same type. The gstyle edge fields are ints. size is a Rect, and contentOffset.x/y and fixedWidth/fixedHeight take floats, so the helper needs a float-fallback form that still parses whole numbers and returns the old float untouched on failure. The horizontal slider also reads min, max and value with float.Parse, so it needs a float-parsing variant as well. The contentOffset copy-modify-assign pattern stays. I only pass ccg.x, ccg.y, ccg2.x and ccg2.y as the fallbacks. The comments that say the strings "must hold whole numbers" and warn about int.Parse throwing have to be reworded so they describe the new behaviour.

Some edge cases need thought. A lone "-" or "" now simply keeps the old value until the text becomes valid. "1.5" is still rejected, because these are whole-number fields, and it keeps the current value. Overflowing text keeps the value instead of throwing. The text box itself is not rewritten, so it can show text that differs from the applied value until the user fixes it. That is acceptable, and I won't try to resync it here. The checkbox inspector casts through (float)int.Parse today, so there the float fallback form replaces the cast.

A test should pin down these cases. First, with sizex empty, size.x keeps its previous value while size.y, width and height still update and SetRect runs. Second, a non-numeric BLeft leaves gstyle.border.left unchanged but still applies the fields after it, including gstyle5. Third, text beyond the int range keeps the old value. Fourth, a valid integer string is applied exactly as before. For the slider, an unparsable svalue should keep value and still let the min/max clamping run.